The local names in the orbit preview code of RegenerateLineRenderer are vague. It uses `dst` for the orbit radius and `num` for the number of preview points. That makes the point-count and circle math harder to read and review. The names should say what each value means, with no change to how the preview looks or behaves.

RegenerateLineRenderer measures the distance from the satellite to Center and stores it in `dst`. That value is really the orbit radius, because every preview point sits at exactly that distance from Center. It then works out `rev` from the radius and AngularVelocity, with 16 used when the velocity is zero. It casts the absolute value of `rev` to an int and stores it in `num`, which is the number of points written to the LineRenderer. I'm renaming `dst` to `radius` and `num` to `pointCount`. I'll leave `rev` alone. The comment above it already explains the formula, and no better name is obvious.

This is a pure rename, so the arithmetic has to stay the same. That includes the quirk the comment describes, where the point count truncates to zero at high velocities. I need to update every use: the rev formula, the array size, the loop bound, the angle divisor, the radius scaling and positionCount. The loop only runs when `pointCount` is greater than zero, so the angle divisor is never zero. The same cleanup of unclear local names is happening in other Orbital scripts.

There is no new behaviour to pin down. A check that the generated points and positionCount match before and after the rename is enough.